The LDI evaluation report shows the wrong column headers. The match-count column and the evaluation-result column are both labelled "Includes own sources", so users see three columns with the same heading and cannot tell them apart. The tenant filter on this report also appears to compare the tenant id as a byte, which could give wrong or failing results for tenant ids that do not fit in that range. Each column should carry its own localized title, and tenant filtering should work for any valid tenant id.

In the column setup for the evaluation statement, MatchCount and EvaluationResult are both added with the L("Ldi.Evaluation.IncludesOwnSources") caption. The underlying field names ("MatchCount", "EvaluationResult") are right, so the data is fine. Only the displayed header is wrong, and it looks like a copy-paste slip from the IncludesOwnSources line above. The fix is to point each column at its own resource key: Ldi.Evaluation.MatchCount and Ldi.Evaluation.EvaluationResult. Those keys follow the pattern of the neighbouring ones, but I still need to check that they exist in the localization resources for every supported language. Otherwise L() will probably fall back to the raw key or an empty string.

The second problem is in the tenant filter. When a tenant id is present, a ValuePredicate on PredicateColumn "TenantId" aliased "Evaluation_TenantId" is declared as DataType.Byte. A tenant id is unlikely to be limited to a byte. Depending on how the query builder binds parameters, that could truncate the value, fail to convert it, or mismatch the column type. I'll change it to DataType.Integer. I should check the actual type of the TenantId column on Ldi.Evaluation and how tenantId is typed where it's read, in case a long is needed. I should also check whether other segments in this file use Byte for TenantId and have the same problem.

For tests, the report definition should expose distinct captions for MatchCount and EvaluationResult that match their resource keys. A filtered query should also return rows for a tenant id above 255 and bind the parameter as an integer.